When spawned, the SendMessageTrap stage piece puts its barrier straight across the path ahead, so anyone walking forward through a row of pieces is blocked. The GameCharacterSetter piece also forces the Wizard. Both pieces should leave a walk-through as the chosen character, such as the Witch, unobstructed.

Today the SendMessageTrap piece builds its "Barrier" block 6 units ahead of the piece's root in z, 4 wide and 0.5 deep. That is a wall across the line of travel. The player starts at the origin facing +z, and pieces set along that line are walked through in order. So once the barrier goes down, or even before, it probably stands in the way of whatever comes next. I want the barrier beside the way instead. I'll place it at the same x offset of 4 as the SendMessageTrap part, and turn its extents to 0.5 wide and 4 deep so it runs along the path rather than across it. The trap still targets it with "BarrierDown", and debugThis stays on. I'll update the comment to match.

The GameCharacterSetter piece sets forcedCharacter to Wizard. That overrides whichever character was chosen, and it would break a run meant to be played as the Witch. I'll add the component without forcing anything. I still need to check what GameCharacterSetter does when forcedCharacter is left at its default. A test should spawn these pieces, walk through as the Witch, and check that the player reaches the far end. It should also check that "BarrierDown" is logged.